A newly placed device shows a laptop picture even though it starts as a bulb, and only takes the right picture once its type is set. When a device is copied, its caption can land somewhere other than where the original's sits. Devices also hold on to drawing resources and to their caption label after they are drawn or removed. New devices should look right, copies should match their originals, and nothing should be left behind.

The constructor sets Image to Resources.dell_laptop_shadowed, but localType starts as BULB, so a fresh device shows the wrong picture until its Type is assigned. The fix is to start with Resources.bulb_shadowed. In Clone, Type is copied last, after Description, IsSelected, DescriptionLabelAlign and Location. Setting Type probably swaps the image and resizes the control, so the caption placed by DescriptionLabelAlign ends up positioned for the old size. I will copy Type first so the caption is placed on the control at its final size. The remaining connectionList shallow copy stays as it is.

The selection drawing creates a brush and a region and never releases them. I will dispose both after FillRegion. labelDescription is probably added to the parent rather than to this control, so the control's own disposal does not reach it. I will dispose it in Dispose when disposing is true. A test should check that a new device shows the bulb picture. It should also check that a clone of a non-bulb device with an aligned caption puts the label where the original's is.